In the Evoflow API controller, the CanAuthorize and IsRejected endpoints keep their FlowStatus object in a local variable named "xx". The name says nothing, so the handlers are harder to read and review. The local should get a name that says what it holds. Behaviour, routes and responses must stay exactly the same.

Both handlers build a FlowStatus from model.ObjectID, model.CategoryID and the database from ModelCoreProviderHelper.CoreFetcher(). They then return JsonResponse with HttpStatusCode.OK, wrapping either CanAuthorize(AuthenticatedUser) or IsRejected(). Nothing is broken. The trouble is only the placeholder name "xx", which makes a reader stop to work out what the variable is. I will rename it to "fs", short for FlowStatus. That is brief and still tells a reader what it is.

I could inline the construction straight into the JsonResponse call and drop the local. But I'd rather keep the two-step shape and change only the identifier, so the edit stays a pure rename and is easy to check. The variable is local to each method, so nothing outside needs to change. The other actions in this controller should probably get a quick look for the same naming, but that is outside this edit. No new test is needed. The existing tests for these two endpoints, if there are any, should still pass untouched, because the request handling and the JSON output stay identical.